TerrainChunk is hard to read and maintain. It calls methods on grid cells, the grid layout, the scene, the map bounds and tile textures through short names that say nothing about what they return: which one is the column, which the elevation, which the per-cell position offset. Reviewing the vertex, normal and overlay code means looking each one up. The wanted outcome is that every call in the class reads as what it does, with doc comments that match. Chunk bounds, vertices, normals, overlay drawing and sort order must stay exactly as they are now.

TerrainChunk does several things. Contains is a half-open test of a GridCell against _left, _top, _width and _height. Build walks the chunk's cells, reads each elevation from the scene's layout, and widens _bounds.Min.Y and _bounds.Max.Y. It places each vertex at x times the cell width plus an offset from _map.Bounds, with the same for z. CalculateNormal sums the cross products of up to four neighbour pairs, using the layout's width and depth to know which neighbours exist. The overlay pass draws each tile's texture into a rectangle 2.333 cells wide, and a nested IComparer orders GridCells by the hash code of their tile texture. All of this goes through calls named doi, doj, ebf, dyq, dym, dyn, cmv, cmw, dol and up. That is why the class is hard to follow.

Nothing here is broken at runtime. The need is legibility. From how each value is used, I can tell what each call means. doi and doj are compared with the column and row ranges. ebf hands back the GridLayout that CalculateNormal takes. dyq(x, z) is an elevation. dym and dyn bound x and z. cmv and cmw are added to the x and z positions, probably as a random per-cell offset. dol is the cell's tile texture object, and up is the Texture drawn from it. I intend to give these members names that say what they return and then call them by those names.

I could add readable wrapper functions inside TerrainChunk, or comment each call. But the same opaque calls also appear in TileMap (for example, the layout width and depth, the scene's effect, its rebuild and its draw), and the Scene class is changing together with this one. Renaming the members where they are defined and updating every caller keeps one vocabulary across the project instead of a translation layer in each file. This class only needs its call sites changed. GridCell, GridLayout, the scene, the map's Bounds type and the tile texture type must define the new names, and every other caller of the old ones still needs a look so nothing is left on the old names.

Behaviour must not move at all. The Contains test keeps its strict less-than on the far edges and greater-or-equal on the near ones. Build still reads elevation once per vertex and feeds the same value into both the bounds and the position. CalculateNormal keeps its hasLeft, hasRight, hasBack and hasFront guards, and the bounds they check against still come from the layout's width and depth. The overlay loop still starts at _left - 1 and _top - 1 and checks IsInside before touching a tile.

The comparer's doc comment names the texture accessor. It must be reworded with the new name, keeping its point that different objects with equal hash codes compare as equal. The comment inside GetColumnCount in TileMap refers to the layout's width and depth the same way and needs the same treatment.

For tests, I want Contains checked at all four edges: _left and _top included, _left + _width and _top + _height excluded. I also want a small layout with known elevations, built into a chunk, to confirm that the Y extent of _bounds and the vertex positions match values computed by hand. Normals at a corner, an edge and an interior cell should match the four-quadrant cross-product sum. Finally, sorting cells with the comparer should give the same order as sorting by the tile texture's hash code directly.